In the quest log's item reward entry, the private field that holds the reward's Item is named `itemData`. That is confusing, because the Item itself carries an `itemData` member (reward.item.itemData.Icon). The field should get a clearer name so readers don't mix up the wrapper with its inner data, while the tooltip behaviour stays the same.

Right now ItemPrefabQuestLog stores `reward.item` in a private field called `itemData`. Two places use it. SetItemReward assigns it. OnPointerEnter null-checks it and passes it to `itemToolTipManager.ShowItemToolTip`. In SetItemReward the icon comes from `reward.item.itemData.Icon`, so one name means two different things: the Item object and the data object inside it. Someone reading OnPointerEnter could easily think the tooltip gets the inner data and not the Item. Renaming the field to `item` makes it match `reward.item` and removes that ambiguity.

The field is private, so the rename should stay inside this class. I still want to check that no serialized data or inspector binding depends on the old name. Because it is a plain private field, probably nothing does. The runtime behaviour should stay identical: the same object is stored, the same null guard applies, and ShowItemToolTip gets the same Item. A quick manual check that the tooltip still appears on hover is enough.